There is currently no way to get a proposal outline, together with the requirements allocated to its sections, out of the canvas and into a document that can be shared. Users have to rebuild the outline by hand in Word or Excel. The main window's top bar should have a "Report" button. It should let the user pick MS Word or MS Excel, and then write the open outline to a file named after the outline inside that outline's folder. Cancelling should write nothing. If no outline is open, the user should be told to open one first.

The top bar holds only the workgroup combo box and the Navigation button, which are added together through AddRange. The saved outline already lives at ProposalOutline.xml under Projects\<project>\ProposalOutlines\<outline>, and the requirement data sits in the open requirementForms. So a report needs only a trigger in the UI and a writer. I'm putting a third BlueButton at x=370, just right of Navigation, and wiring it to a CreateReport method. The format prompt reuses the existing frmPOReportSelection dialog rather than a new one. I check its Selection for "MSWord" to choose between .docx and .xlsx.

The file writing belongs in a separate static OutlineReport class, not in the form. It reads the saved XML instead of walking the live tree view. Nodes tagged "R" become requirement rows that look up Number, Caption and FullText through the requirement form's report data set. All other nodes become level rows and are walked recursively. The guard checks outlineForm == null and shows the same kind of frmAlertMsg used elsewhere. If the dialog result is anything other than OK, the method returns before any file is touched. On success an alert shows the full path of the written file.

The test should cover both formats. It should assert the "open an outline first" alert, and that cancelling leaves no file behind. It should also check that the success alert ends with the outline name plus the extension. Finally it should open the result with the OpenXml SDK and compare exact rows, from the header through section rows to requirement rows, including a requirement dropped from a second document.